Calls to the shared file-name and message helpers (NombreRAIZ, NombreFILE, NombreDIR, FormatStr, ValNum) in frmConfCAL and frmPrincipal use the bare name modManFiles, and in some places ModManFiles. As the project grows, that short name may stop pointing reliably at the project's own module. The forms should keep behaving exactly as they do now: opening the run log, saving chart images and text, building the dBASE queries, and showing formatted messages. Every call should name the module so that it always binds to the project's helpers.

Across frmConfCAL, a partial class split over several files, and in frmPrincipal, the helper module is reached by its short name alone. In one part of frmConfCAL it is written modManFiles, in another ModManFiles, and frmPrincipal uses modManFiles. VB ignores case, so both spellings compile to the same member today. The calls do real work. NombreRAIZ plus ".log" finds the run log next to the project file. The length of NombreRAIZ sets where the extension starts when deciding whether a save is JPG. NombreRAIZ(NombreFILE(...)) gives the table name inside the Jet/dBASE SELECT statements, and NombreDIR gives the Data Source folder. FormatStr wraps every MsgBox text at 50 or 65 characters, and ValNum parses cbValProm.Text.

The weakness is that a short name is resolved through whatever is in scope. The project is gaining forms and files, for example a new-project dialog. Once another namespace or type offers a modManFiles, or one is imported, these unqualified calls can become ambiguous or quietly bind to the wrong thing. That is probably a compile error rather than a runtime one, but either way I want the binding to be unambiguous. SAIG is the namespace that holds the helper module, so SAIG.modManFiles names it fully without depending on imports.

I could instead add an Imports alias at the top of each file, rename the module, or use the Global keyword. An alias adds one more name to track in each partial file. Renaming would touch every caller project-wide for no gain. Writing the namespace at each call site is explicit, easy to grep for, and leaves the module itself alone. I am also making the casing uniform as modManFiles, so the mixed ModManFiles spelling goes away. That does not change behaviour; it only makes searches and reviews consistent.

Nothing about the arguments changes. The JPG check still takes Mid from the length of the root name plus 2. The SELECT strings, including the statistics query with SUM, VAR and COUNT and the per-class COUNT loop, still bracket the table name the same way. The connection strings still quote the directory. FormatStr still gets the same widths. The edge cases stay exactly as they are: a missing .log means an early Exit Sub, and a missing _Total.res or _Humana.res shows the exclamation message. The CapaBASE branch still derives NomTab from ShapeAsoc.TablaNom. I must not slip in any other edit while touching these lines.

The other frmConfCAL partial file and frmPrincipal need the same treatment, and I also need to search the whole solution for any remaining bare modManFiles or ModManFiles reference. If one is left, it would still hit the same ambiguity. New code, such as the new-project form, should use the qualified form from the start.

For verification, the main check is that the solution builds with no ambiguous-name errors. After that, I want a few behaviours confirmed unchanged. The log button should open <project root>.log when it exists and do nothing when it does not. Saving as JPG versus text should pick the right path from the extension. The results-field list and statistics should come from a dBASE table whose name is the file's root. The error and confirmation dialogs should still show wrapped text, and ValNum on the mean box should give the same number as before.